In the main menu list, the tutorial, restore and two other-app rows come up with no readable text. The other rows already show localized labels. These four should show proper labels too, such as "Tutorial", "Restore purchases", "Other app 1" and "Other app 2", so players can tell what each row does.

The scene builder creates each menu row with `row(list, name, key)`. Review, mail, privacy, tos and interruption get a localization key. Tutorial, restore, jalrara and garnevia get null, so their labels probably end up empty. The fix is to pass a key for each: MENU_TUTORIAL, MENU_RESTORE, MENU_OTHER_APP01 and MENU_OTHER_APP02. That uses the same key-driven mechanism as the neighbouring rows. Hardcoding English text or setting labels from MainMenuManager would bypass localization. I still need to confirm that these keys exist in the string tables with the expected English values. The debug rows (adtype, adshow, thunder) are left alone.

A test should look up `MenuListCanvas/View/ScrollView/List/<row>/Label` for the four rows and assert the resolved English text, not the keys. The existing click checks for links, mail and tutorial keep running after it. In a related test, the high-score ticker assertion now compares against the literal English string "New high score! You beat 250." rather than building it through `S(...)`.